When an item's activities are accumulated, a per-activity factor from the item leaks into every later activity that has no factor of its own. Those activities should get the item's coverage factor again. As it stands, the accumulated values depend on the order of activities. The same leak exists in a sibling accumulation path, which needs the same behaviour.

In the loop over itemActivities.Items, when isRestoreOptionsOneAvailable holds and item.GetFactorForActivity(actCode) returns a value, the code assigns it to the shared factor variable. That variable then goes into ItemFillParams.Factor for this activity and for every activity after it. The old comment even documents the carry-over, but the intended meaning is that a per-activity factor overrides the coverage factor for that one activity only. The fix is to work out a local actFactor inside each iteration, starting from factor and replaced only by the per-activity value. The outer factor is never changed. I prefer this over resetting factor at the end of each iteration because the original value cannot be clobbered by mistake.

Another accumulation method has the same pattern with applyFactor and needActFctChk, so I fix it the same way. A test should use three activities where only the middle one has its own factor. It should check that the first and third get the coverage factor and the middle one gets its own. It should also check that with the option off, every activity gets the coverage factor.